Loading a PVP deck whose slot list contains an entry the user doesn't own currently blows up: the null slot is used as a dictionary key and throws. Such entries should be skipped so the rest of the deck still loads, as already happens when a deck is updated.

In the PVPSlot initialisation loop, each entry is turned into a PVPSlotInfo. When the user does not own the referenced slot, that info's slot is null. The existing comment says it plainly: Init keeps the null slot, and Dictionary.Add with a null key throws, unlike Update, which skips nulls. So one stale or foreign id in the server data stops the whole deck from being built. The fix is to follow Update: after building the PVPSlotInfo, skip it with continue when its slot is null. That happens before the duplicate check, which also uses the slot as a key, and I replace the stale comment. I considered dropping the entry earlier, while parsing, but matching Update keeps the two paths consistent and stays local.

The test should build a deck with an unowned id, 999, followed by an owned unit, 101. It should assert that exactly one slot survives and that unit 101 is equipped. This shows the bad entry is dropped and the rest of the deck still loads.